Several things in the communication library misbehave, and the tests do not catch them. The XML serializer cannot handle a telegram type that a caller defines in their own assembly. The ASCII command-line parser reads numbers with the current culture, so "settemperature 310.25" gives a wrong temperature on a German machine. I also want the library's semaphore to count each signal exactly once, and an array of JCDouble values, including double.MaxValue, to survive an XML round trip. The outcome I want is for all of this to work and to be pinned down by tests, so regressions show up.

GetSerializer(Type) currently just calls GetSerializer(type.ToString()). That builds the XmlSerializer from System.Type.GetType on a bare full name. Such a lookup finds only types in the calling assembly or mscorlib. For a telegram subclass in the caller's assembly it returns null, and the XmlSerializer constructor throws. The cache is also a plain Dictionary with no lock, although the sender and receiver threads probably both use it. The fix I see is to build the serializer from the Type itself when one is at hand, cache it under the same full name, and lock the dictionary in both overloads. The string overload keeps its Type.GetType fallback. It now finds foreign types only if GetSerializer(Type) has already cached them, and its comment should say so. The test defines a nested TelegramValue<string> subclass in the test assembly and asserts that GetBytes returns a non-empty result for it.

GetTelegramFromCmdLine turns commas into points and then calls double.Parse with the current culture. Under de-DE the point is a group separator, so "310.25" parses as 31025 instead of failing. The cause is the culture, not the comma handling. Every double.Parse in that method should take CultureInfo.InvariantCulture, including the min/max, slope rate and stability setup branches, not only SETTemperature. The doc comment about culture has to change to match.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and parses "settemperature 310.25". It checks the Kelvin value to 9 digits and restores the culture in a finally block, so the other tests are not affected. The existing FormatException case for "stirrerspeed fast" stays as it is.

For CESemaphore, the test should wait on a fresh instance and expect a timeout, signal once, then expect exactly one successful wait followed by a timeout, and end with Count at 0. That pins down one release per signal, whatever the present implementation does. For JCDouble I serialize an array holding 1.5 and double.MaxValue with XmlSerializer and compare the deserialized values. MaxValue is the edge where formatting or round-tripping could lose precision or overflow.